The trail position lookup in TrailData is hard to follow because its locals have meaningless names like num and num2. Please give them descriptive names so the interpolation is readable and easier to maintain, without changing what the method returns.

The method guesses where to start scanning. It takes Count * time / duration, floors it, steps back four and clamps the result at zero. It then walks _keys until it finds the first i where time is less than _keys[i + 1]. There it divides the elapsed time since _keys[i] by the gap to the next key and lerps between _points[i] and _points[i + 1]. If nothing matches, it returns the last point. The logic is fine, but num, num2 and t hide what each value means, and the comment already explains the guess.

I am only renaming: the start guess becomes startIndex, the gap becomes keyInterval, and the lerp parameter becomes fraction. No expressions, bounds or control flow change. All three are locals, so nothing outside this method needs touching. I am leaving behaviour alone, including the possible divide by zero when two keys are equal, because it belongs to a separate change. Existing tests of sampled positions should pass unchanged.